The harvest code that reads columns and base reactions from the ETABS model is hard to follow, because many local names say something other than what they hold. The base-reaction outputs are named as if they were storeys, locations and a torsion, and they sit in the wrong moment slots. The SD plate material is called a concrete property. Return codes are called "ok" even though zero means success, and the problem messages are called "tag". I want these names to match what the API returns, with no change in behaviour, so the code can be reviewed and extended safely.

Right now the base-reaction read calls sm.Results.BaseReact with arrays named stories, loadCase, loc, vx, vy, p, tz, mx and my. The API returns, in order, the load case names, the step types, the step numbers, the three forces, the three moments and the global point. So the string arrays are not storeys, loc is not a location, and the moment outputs are off by one: tz lands where mx belongs, mx where my belongs, and my where mz belongs. Only vx, vy and p are summed into fx, fy and fz, so the results come out right today. Still, anyone who later reads a moment from these arrays would get the wrong component. I will rename them loadCases, stepTypes, stepNums, mx, my and mz, in the positions the API defines. The call and its != 0 early return stay as they are.

The SD plate table has a similar naming problem. ReadSdPlates builds a dictionary of tuples whose first element comes from the table's material column, but the tuple field is named ConcreteProp. These are steel plates, and ReadSdBox compares that field with the section's mat to reject sections whose plates mix materials. I will rename the field Material everywhere the tuple type appears. That covers the sdPlates cache and the lazy sdPlatesTable func in the harvest loop, the ReadSection and ReadSdBox parameters, the TryGetValue out variable, and the list created inside ReadSdPlates. Tuple element names do not affect type identity, but keeping them the same in every place avoids confusion. The comparison itself stays the same: string.Equals with OrdinalIgnoreCase, which returns the same "not one material" message.

Several methods store an API return code in a variable named ok and then test ok != 0 to detect failure. That reads backwards. I will call it ret in ReadSdBox and ReadConcrete, where the variable is reused across GetRectangle or GetCircle, GetRebarColumn_1, GetOConcrete_1 and GetORebar_1. In ReadSection, the second element each reader returns is a problem message, but the locals are named tag and sdTag. I will rename them problem and sdProblem so they match the Problem element of the returned tuple. The tube code has an opaque flag, b1a, which picks the wall whose flat-width-to-thickness ratio governs. I will call it firstWallGoverns. The >= comparison stays unchanged, so a tie still picks the first wall (flat and tf).

ReadI and ReadPipe each build a SteelColumnSection into a local called result and return it on the next line. I will return the new object directly. The constructor arguments do not change.

I am choosing pure renames over reshaping the code, for example wrapping BaseReact in a helper that returns only forces. A rename keeps the surface small and does not change behaviour, so review is cheap. The same naming cleanup probably runs through the view model and the report code as well, so the vocabulary stays consistent across the project. Nothing in this file's public surface changes, so callers should need no edits. It is still worth compiling the whole solution to confirm that nothing else referred to the tuple's ConcreteProp name.

For testing, the aim is to show that behaviour did not change. Base-reaction direction detection should give the same result for a model with known reactions. SD sections with mixed plate materials should still produce the same message. A tube where the two walls have equal ratios should still take the first wall's flat width and thickness. Concrete and steel column harvests should produce the same sections as before on a sample model.